Downloading a PCOnline album yields nothing useful. The scan for each photo block apparently never finds the block's end marker, so photos are probably missed entirely. When a photo is found, its title still contains the surrounding HTML, and the title and image address end up in each other's places. Each photo should be found, carry its real image address and have a clean title.

The album page is scanned with a regex that runs from the "520图片" start comment to its "[END]" closing comment. The pattern leaves the brackets unescaped, so "[END]" is a character class that matches one letter (E, N or D, in either case, since the match ignores case). The literal "[END]" text in the page therefore never matches, and the loop probably never runs. I'll escape both brackets so the closing comment matches as written. Inside the loop, the title regex already captures the hidden input's value in a group, but the code reads imgTitleMatch.Value. That is the whole div-and-input markup. I'll read Groups[1] instead and keep the existing "\r\n" stripping. The same fix, reading the capture group rather than the whole match, is going into the PCOnline user-info parsing and the RenRen source-URL extraction.

The call to Photo.createPhoto passes title fourth and imgSrc fifth. The Poco and RenRen callers pass the source URL fourth, so here the slots are probably swapped. I'll put imgSrc fourth and title fifth, and leave title_format, index and the trailing arguments as they are. A test should feed a sample page containing the start and "[END]" comments. It should check that each block becomes a photo whose URL is the image source and whose title is only the hidden input's value. It should also check that index counts up from 1.